Image, NSF, note-type and similar permissions do not behave consistently. The database upgrade steps create several rights under one set of names, such as DeleteReplaceImage, ViewOriginalImageFromClient, NSFChecks, UnNNSFChecks and UpdateNoteTypes. Much of the application checks the same permissions under different names. A right an administrator grants to a role can therefore fail to unlock the feature it describes. Each permission should have a single name that is used both when it is created and when it is checked. Then granting a right actually has the effect users expect.

The rights enum mixes two vocabularies for the same permissions. Upgrade steps in this file call AddRight and AddExistingRightToRole with members such as DeleteReplaceImage, ViewOriginalImage, ViewHiddenImage, ViewAnyImage, ViewOriginalImageFromClient, RestoreOriginalImage, NSFChecks, UnNNSFChecks and UpdateNoteTypes. The image viewer, meanwhile, checks SecCanUnRedactDocument, SecCanAddPage, SecCanDeleteDocument and SecCanModifyDocument. Other upgrade files use their own variants, such as InsertAppendImage and ClaimStatus. The right name is probably derived from the enum member, so a right created under one member is never matched by a check on another. I also suspect UnNNSFChecks is simply a typo.

I will pick one name per permission and remove the duplicates from the enum. The alternative the code suggests is to keep both sets and map between them, but that keeps the drift alive and lets new code pick either name. I am aligning on names that read as the feature: DeleteAndReplaceImage and DeleteAndReplaceImageWithPrompt, AddImage and AddImageWithPrompt, WebViewOriginalImages, WebViewHiddenImage, WebViewImage, ViewOriginalImages, RestoreOriginalImages, NSF, UnNSF, Admin_NoteTypes, Admin_ClaimStatuses, MoveImages and MoveImagesWithPrompt, and ApproveChecksBeforeApprovalDate. These are probably already members elsewhere in the enum. Removing the old members makes the compiler find every leftover reference. That touches this file's steps 472 (the Clerk and Finance grants), 484, 485, 486, 500 and 503, steps 528, 529, 544 and 585-area in other upgrade files, and the image viewer checks for restore, append, insert and replace.

One edge case still needs a look. Databases that already ran these steps probably hold rows under the old names. Renaming the constants does not rename those rows, so whether existing installs need a data step is worth checking. The descriptive text passed to AddRight stays the same. The grant to roles holding CaseDocumentImageManager, and from MoveImages to its prompted variant, keeps the same structure.

A test should confirm that the name each upgrade step creates equals the name the matching permission check uses. For example, restoring original images should check the right created in step 486, and replacing pages should check the rights created in steps 472 and 528. The build should also succeed with the old enum members gone.